The refactoring code that parses the line under the cursor and guesses types for numbered fallback parameters no longer matches the parser-type names and the type abstraction in the framework it builds against. It needs to compile again and keep behaving as before.

Right now the refactoring step reads the editor's ParserInfo. If that info says the cursor is in the variables part, it rebuilds the info so the line is parsed as body code of the same object, since variable declarations cannot be parsed as statements. Later, when no variable was created, it declares a numbered "parm" variable and a guessed type held in a local typed as the concrete ElderenType. The framework now probably names those parser kinds Variables and ProcedurePart and exposes types through the IElderenType interface, so this file stops building.

I'll keep the logic and just point it at the new names: check for Variables and substitute ProcedurePart with the same KBObject and entity Type. Declaring guessType as the interface fits whatever the type-guessing code returns. I still need to look at whatever assigns guessType to confirm it yields IElderenType. A test should check that a line inside the variables part is still parsed as procedure code, and that fallback parameters still get their numbered names.